The Saddleback design wizard writes only part of the design to the register image. The inductance and the output capacitor banks are entered and then lost. If loop 2 is set to zero phases, the output is not held off, even though the configuration check expects it to be. Starting from an existing design restores only loop 1's phase count, Vout, Fsw and Iout max. Droop, the Vout scale and all of loop 2 stay at their defaults. Every input that has a register should be written, and it should come back when the same design is reopened.

Today CalculateRegisterValues writes loop 1's LOOP_1_PHASE_ACTIVE_MAX and then calls CalculateLoopRegisters. That routine encodes VOUT_COMMAND (&H21) as Linear16 and encodes VOUT_SCALE_LOOP (&H29), VOUT_DROOP (&H28), FREQUENCY_SWITCH (&H33) and IOUT_OC_FAULT_LIMIT (&H46) as Linear11. Loop 2 gets the same treatment only when nudLoop2Phases is nonzero. When it is zero, nothing is written for loop 2, so DISABLE_OUTPUT keeps whatever value it had. The loading path is even thinner. After taking the image, it sets loop 1's phases, Vout, Fsw and Iout max, and then switches to the design input tab.

The inductance and Cout fields have registers to go to. These are the per-loop inductance reciprocal and the DVID cap up/down registers, L0_* for loop 1 and L1_* for loop 2. The register designer's help gives the encodings. The reciprocal is 1024 × 20.833 / L with L in nH, held in 8 bits. Cout is in 50 uF units. I will pass the inductance and the total Cout into CalculateLoopRegisters. Total Cout is the sum of cap × quantity over the four banks. I clamp the reciprocal to 255, and I round Cout / 50 into both the up and the down register. DCR, Isat, Rpcb and Vin have no register of their own, so they stay out, and the summary comment should say so.

For loop 2, I will write DISABLE_OUTPUT every time: 2 when loop 2 has no phases and 0 otherwise. This is what the configuration check expects. It also gives the loader a reliable marker. Using the loop 2 phase register as the marker would not work, because its value is only "phases − 1" and a zero-phase state cannot be represented in it.

For loading, I will restore each loop through one helper instead of growing the existing inline lines twice. The helper reads back VOUT_COMMAND, droop, Fsw and Iout max. It checks the Vout scale radio buttons by testing whether &H29 decodes to 0.5. It then turns the reciprocal back into nH. Loop 2's phase count comes first: it is 0 if bit 1 of DISABLE_OUTPUT is set, and otherwise LOOP_2_PHASE_ACTIVE_MAX + 1. Loop 2's inputs are loaded only when that count is nonzero. Cout cannot be split back into the four banks, so I leave the bank fields alone and note that in the summary.

Several edge cases need care. A reciprocal of 0 in an image would divide by zero, so I skip setting the inductance in that case. The inductance only round-trips approximately, because the reciprocal is rounded to an integer; a test should round before comparing. Small inductances saturate at 255 and will come back larger than entered. The inductance field's minimum still needs a check, to make sure zero cannot reach the division in CalculateLoopRegisters. The loop 1 bank 2 quantity control is spelled nudl1Bank2Quantity, and that name has to be used as it is. The R1 wizard has the same two routines, plus the IOUT_OC_FAULT_RESPONSE argument, and needs the identical treatment.

A test should build a design with loop 2 active and write it to the GUI. It should use non-default droop, the 0.5 scale, and chosen loop 2 Fsw, Iout max and inductance. It should then check a DVID cap register, save the image to a file, and reopen that file through "start from existing design". After reopening, it should assert that both loops' phases, droop, Vout, Fsw, Iout max and the rounded inductance match, and that the 0.5 scale button is checked. A second case should set loop 2 to zero phases and check that it reloads as zero.